JSON objects in the scripting runtime produce text that is not valid JSON. String and date values come out in single quotes, and quotes or backslashes inside keys and values are not escaped, so the text cannot be parsed back reliably. Arrays in parsed JSON do not become usable values, and array values do not stringify as arrays. Looking up a property by dotted path ("a.b.c") fails when the path does not exist and does not resolve nested paths correctly. I want stringify to emit valid, escaped JSON with arrays included, and a missing property to give undefined instead of an error.

Right now `Stringify` builds the output by hand. It wraps each key in double quotes with no escaping. String and date values go through `String.Format("'{0}'", ...)`, so they end up in single quotes. Nested objects call `Stringify` recursively, and everything else uses `GetString(false)`. Single-quoted values are not JSON, and a key or value holding a `"` or `\` breaks the output. The localStorage object has the same problem. It writes keys and values in single quotes and then feeds that text back into `ParseStatic`, so any apostrophe in stored data corrupts the store.

My fix is a single public static `Quote` helper. It escapes backslashes first, then double quotes, and wraps the result in double quotes. Both the key and the string/date value go through it. I'm pulling the per-value logic out into a recursive `_stringify(MemoryObjectMorph)` so arrays can reuse it. I'm making `Quote` public so the localStorage object can call `SilBuiltInObject.Quote` and stop keeping its own quoting rule. The two should not drift apart. The order of the escaping matters: if quotes were escaped first, the backslashes added for them would be doubled afterwards.

Arrays get handled in two directions. When building morph values from parsed JSON, `_createMorphObject` has no case for `JSONObjectBase.ValueType.arrayOfValues`, so array properties don't become anything useful. I'm adding that case. It creates a `SilBuiltInArrayObject`, fills `Items` with `_createMorphObject` of each entry in `Values`, and names the result like the other cases do. On output, an object-typed morph has to be tested for `SilBuiltInArrayObject` before the cast to `SilBuiltInObject`. The array type probably isn't a `SilBuiltInObject`, so the existing hard cast would likely throw. Arrays are written as `[` plus the comma-joined `_stringify` of each item plus `]`. That handles nested arrays and objects inside arrays, and gives `[]` for an empty one. Regexp match results are also arrays now, so they stringify consistently too.

The property lookup passes the user's dotted string straight to `_hdl.FindProperty`. I'm converting it to a slash path, a leading `/` with dots replaced by `/`, because that is probably the form `FindProperty` expects. That needs a look against the handler before I rely on it. The current code also calls `searchResult.GetType()` without checking for null, so a missing property throws. I'll start from a `MemoryObjectMorph` set to undefined and leave it that way when nothing is found. If `_createMorphObject` returns null for some value type it doesn't handle, I'll fall back to that same undefined value with `??`. Returning undefined matches what a script author expects from reading a missing property. Raising a runtime error would stop execution over an ordinary absence.

A small related fix is the "invalid JSON object" error message. It reads the line from `_icode.Token.line_n`. I'd rather take it from `_runtime.LineNumber`, so this object doesn't reach into the interpreter's current token for reporting.

Tests should cover these cases:
- Stringify of a value and a key containing `"` and `\`, checking that the output parses as JSON.
- A string value, a date, a number, a nested object, and an array of mixed items, including an empty array and an array inside an array.
- Parsing JSON with an array property and reading it back as an array.
- A localStorage item containing an apostrophe or double quote surviving a save and reload.
- Dotted lookups one and several levels deep.
- A path that doesn't exist, which should return undefined without an error.